When a tiny is hanging from a rope, the player has no way to let go: pad button presses never reach the selected tiny's current input state. Selected tinies should pass button input to their state, so that a hooked tiny drops when the south button is released.

Today BrainCritterTiny is selectable and controllable, but it does not take pad input itself, so nothing routes buttons to whatever `controller` state it is in. The on-rope state releases the hook on a south-button release and then clears itself. That only works if button events arrive at the state. The simplest fix is for the tiny to also implement ISelectableInput and forward onButton to controller.onButton. I don't want the brain to know which states exist, so dispatch goes through the controller, and states decide for themselves what they consume.

For now only buttons matter. Joystick, trigger and d-pad return false, so they are reported as unused and other handlers can still take them. I still need to check that the selector actually calls ISelectableInput on the selected tiny, and how controller.onButton behaves when no state is active. A test should pin down two things. A hooked tiny stays on its hook point, and releasing PAD_SOUTH unhooks it. Pressing PAD_SOUTH down on its own should not unhook it.